Each store works out its own data folder under the user's local application data and calls the atomic JSON writer with its own set of named options. The robot run history should be saved in the same app data root the rest of the host uses. Its write call should also match the writer's current signature, so every persisted file lives in one predictable place.

The public constructor of RobotRunHistoryStore builds its root from Environment.SpecialFolder.LocalApplicationData plus "Dalnono". LiveTradeJournalStore, BotDefinitionStore and ProtectedExchangeCredentialStore each repeat that same combination. The new auth cache gets its folder from DalnonoRuntimePaths.AppDataRoot, so the folder choice belongs in one place. I switch this store to new DalnonoRuntimePaths().AppDataRoot, matching the other stores. Injecting the paths object, as AuthCacheService does, would also work, but it would change the constructor signature and the DI registration for every store at once.

The internal constructor that takes a base directory stays as it is, so tests can still point the store at a temp folder. In the save method, the other callers now pass createBackup plus a cancellation token to AtomicFileWriter.WriteJsonAsync. I pass false positionally for the backup flag, since run history does not need a backup copy, then the token, so the call compiles against the writer's current parameters. A test should probably check that the file lands under AppDataRoot, and that records written through the temp-directory constructor load back oldest first.